Roof edge points can only be reached through the edge's default property, which is named Pt. Geometry code that reads an edge's points by name as Item or Vertex does not compile. Space types also have no named zero value, so an unset or not-applicable space type reads as a bare 0. Edges should expose their two points as Item and as Vertex, and space types should accept None, NA or Undefined for 0.

Today EdgeType keeps its two points in _Pt, and its only accessor is the default property Pt(index). Default indexing such as Beyond(0) in the roof solver already works, but code that names the accessor needs Item, the conventional .NET indexer name, or Vertex. My plan is to rename the default property to Item and add a plain Vertex property over the same _Pt array, with the same getter and setter. The setter then keeps storing the RoofPoint reference itself through either name, as the summary says. Renaming rather than keeping Pt means any caller that writes .Pt(i) explicitly will break. I need to search the project for those uses; SetPt and default-index uses are unaffected. A property called Vertex may also hide the Tessellation Vertex type inside EdgeType, so that needs a check. ToString switches to Item and still prints point 1 before point 0.

For SpaceTypeEnum I add None, NA and Undefined, all equal to 0. That way a zeroed value, such as a 0 passed into GetSpaceTypeTypeFromString, gets a name. Because the three names share one value, ToString on 0 may give any of them, so comparisons should use the value, not the text. I should also check whether the enum already had a member at 0. Tests should cover: Item and Vertex returning the same instance, a write through either name showing through the other, index 2 throwing IndexOutOfRangeException, the ToString order, and Space.SpaceTypeEnum.None equalling a default SpaceTypeEnum.